The test classes for the MultiVariableArray instrument label their summaries and section comments with job numbers such as "Jobs 34-38 and 52" or "Job 36". These numbers refer to an external work breakdown that a reader of the tests does not have, so they say nothing about what is being tested. Remove the job numbers from the summaries and section banners, and keep the plain description of the behaviour each section covers, so the tests explain themselves.

In SelectionKeyboardJobTests the class summary opens with "Jobs 34-38 and 52:", and each section banner starts with a job number: "Job 34: mouse selection", "Jobs 35 and 52: command strings", "Job 36: edit, press, paste, increment", "Job 37: configure the focused element", "Job 38: scrolling". One banner also says "Jobs 6, 30 and 46 in the layout". The descriptive text after each number already says what the section covers. The number is only a pointer into a planning list, and it goes stale or means nothing once that list is out of sight.

I drop the number prefix and capitalise what is left, for example "Mouse selection", "Command strings" and "Scrolling". The qualifier "(reduced: Full is false)" stays, because it tells the reader something real about the configure tests. For the layout banner I keep "In the layout: clicks in the grid window, IsMainItem" so it still says where those clicks happen. I could renumber the sections or link them to test names, but that would only bring back the same dependency. Plain descriptions are enough.

The same cleanup runs across the sibling test classes so the suite stays consistent: navigator, display, value cells, connection, row/column menu and automation. Class names such as SelectionKeyboardJobTests keep their "Job" suffix, because renaming test classes would churn test runner filters for no gain. Only comments and summaries change. Test names, assertions and behaviour stay the same, so no new test is needed. A build and a test run should only confirm that nothing broke.